A player profile gives no way to tell how far the player has progressed. I want a count of the upgrade stages unlocked beyond each upgrade's first stage, plus an overall completion percentage. Menus or save slots can then show progress at a glance.

Today PlayerProfile can set up a fresh account, but it has nothing that sums up progress. Unlock state is held per upgrade and stage, and UNLOCKING.IsLocked(upgrade, stage) answers one pair at a time. To summarise it, I loop over every eUpgrade from 0 up to, but not including, eUpgrade.qty. For each one I check the stages from eUpgradeStage.Stage2 through Stage4 inclusive and count those that are not locked. Stage1 is left out because every upgrade probably starts with it, so it tells us nothing about progress.

The percentage divides that count by qty times 3, using integer math, so it truncates toward zero. Multiplying by 100 before dividing keeps small counts from collapsing to 0. A test should pin down three cases: all locked gives 0, everything unlocked gives 100, and a partial unlock rounds down. Callers that show progress still need checking in other files.